The player, networked player and object controllers fetch their CapsuleCollider2D through the generic GetComponent and then cast the result again to CapsuleCollider2D. In the player setup and the networked setup, a stray double semicolon also follows the HWall IgnoreCollision call. This is noise that makes the lightsaber collider code harder to read. Tidy it up with no change in behaviour.

In PlayerController, the start-up code and the per-frame lightsaber scaling both call GetComponent<CapsuleCollider2D>() and then wrap the result in an explicit (CapsuleCollider2D) cast. The generic overload already returns that type, so the cast does nothing. The HWall IgnoreCollision line also ends in ";;", which is an empty statement. Neither one is a bug, but they are clutter. The same two patterns appear in NetworkPlayerController, where the collider sits on lightsaberHolder, and the redundant cast also appears in ObjectController. I'll clean all three files together so the duplicated lightsaber-collider code stays consistent.

The fix is to drop the casts and the extra semicolons. I'm not going further here, for example by caching the collider in a field instead of calling GetComponent each frame. That would change lifecycle behaviour, and it deserves its own change. Runtime behaviour should stay the same: the collider is still found the same way, the walls are still ignored, and the size and offset math, 2.56f * newScaleY at width 0.5f, is unchanged. A compile check and a quick play test of saber extension and wall pass-through are enough.